On a fresh install, the first stats request reports new kits, so the "new kits" badge appears on the Play button straight away. That is misleading, because nothing is new to someone who has never seen the kit list. The badge should show only on later launches, after kits came out since the last stats check.

UpdateStatsCoroutine passes MainMenuController.StatsTimestamp straight to API.GetStats. It then saves result.timestamp. Whenever result.hasNewKits is true, it sets KitsManager.Instance.HasNewKits. On a first launch the timestamp is 0, so the server counts every kit as added since then and the badge turns on. This does not match KitsManager, which, per the new comment, marks no kit new on its first fetch. The fix is to read the timestamp into a local `since` before the request, because StatsTimestamp is overwritten with result.timestamp afterwards. Then I set HasNewKits only when hasNewKits is true and since is not 0. I gate this on the client rather than relying on the server's answer for a zero timestamp, since the client knows it is the first ask.

The existing test expecting the badge after the first stats is now wrong. It must assert that HasNewKits is false and that the badge scale is zero. It should then set StatsTimestamp to a nonzero value, save, restart the app, and check that the badge grows to full scale and HasNewKits becomes true.